The activity summary page needs to fill in its sales figures. These are the sales invoiced in the week and in the month up to the picked date, for all customers, shown for this year next to the same period last year. With the year-on-year comparison on screen, users can judge how trading is going.

The page already handles DatePickerTransaction_SelectedDateChanged and has four text blocks for invoiced sales: week and month, each for this year and the previous year. Nothing fills them from cu_act_sum yet. The sibling pages (purchasing report, ActivitySummaryPage3, sales quotations) all run their year-on-year queries through settings.YearOnYear. That helper is given the title, the picked date, the channel, and a lambda taking a glData. It returns a two-element DataSet array: this year first, last year second. It returns Nothing on failure, and it probably logs the error and closes the channel too. I'll follow that pattern rather than building glData by hand the way the single-day loaders do. The lambda calls activitySummaryMainPage with account 0 for all customers.

Because the four fields are regular, I put them in an array. Index mod 2 picks the year, and index below 2 picks InvoicedWeek over InvoicedMonth. Each value is formatted as currency with "N2". The function returns False when no date is picked or YearOnYear fails, so the caller can skip drawing. A test should check that a prior-year value lands in the PrevYear fields, and that a DBNull value is handled or never returned, since Convert.ToDecimal would throw on it.